The overlap-avoidance code in AvoidOverlap is hard to read and maintain. The bearing computation keeps an arcsine result in a variable named `tan` and also declares a `sin` value that nothing uses. A local in the wrap-around branch is misspelled `indexFisrt`. The middle-of-window calculation hard-codes 32 even though the slot count is defined in `PARAM_DEFINE.MAX_FRACTION`. I want these cleaned up with no change in behaviour, so the code says what it does and stays correct if the number of slots ever changes.

The bearing step divides fDir_Z by fTotalDist, takes Mathf.Asin of that, and stores the result in a variable called `tan`. From there it corrects the quadrant using the sign of fDir_X: a non-negative value with negative X becomes PI minus itself, and a negative value with negative X becomes -PI minus itself. A negative result then has 2*PI added. The outcome is an angle in radians from 0 to 2*PI, which is what the comment above describes: index i sits at 2*pi*i/32. Nothing about it is a tangent. The value is also named `cos` while being passed to Asin, which is odd, but I'll leave that name alone for now. The `sin` local is computed and never read.

I'll rename `tan` to `angle` everywhere it appears, including the two Chinese comments that name it, so the comments still match the code. That covers the quadrant fix-up, the wrap into the positive range, and the window bounds fPiStepStart and fPiStepEnd, which are plus and minus PI/8 around the bearing. I'll delete the unused `sin`. One option is to rewrite the whole block as a single Atan2 call, which would read more cleanly. I'm not doing that here. The Asin-plus-quadrant logic also has boundary choices, such as `angle >= 0` versus `< 0` and the `> 0` test on fPiStepStart. Atan2 could resolve those differently at exact axis bearings and shift an index. This change should be a pure rename.

In the slot-selection code, tempMid falls back to (nEndIndex - nStartIndex + 32) / 2 when the window wraps. The next lines already compare minIndex against (int)PARAM_DEFINE.MAX_FRACTION, and GetMinIndex is called with MAX_FRACTION - 1 as its upper bound. The literal 32 is therefore a second copy of the slot count that could drift from the real one. Replacing it with (int)PARAM_DEFINE.MAX_FRACTION keeps the result the same only if MAX_FRACTION is 32. The comment example (start 30, end 2 gives 2) and the 2*pi*i/32 note suggest it is, but I should check the enum value before relying on that. The comment's arithmetic should still hold afterwards.

The misspelled `indexFisrt` in the blSpecial branch becomes `indexFirst`. It is a local, so nothing outside the method refers to it. The tie-break stays as it is: when the two halves' usage counts are equal, the first index wins and m_isUsed for the other index is decremented. No other file needs to change, because every name I touch is local to these methods.

For tests, the goal is to show the behaviour hasn't moved. I'd check that the computed start and end indices come out the same for bearings in each quadrant and exactly on the axes, since those are where the quadrant branches switch. I'd also check a bearing near index 0 where the window wraps, so nStartIndex > nEndIndex. For that wrap case, tempMid should match the documented example. The blSpecial branch should still pick the less-used side, return the first index on a tie, and decrement the unchosen side's count.